Several small things in the game's screens behave wrongly. The music and sound switches in Settings show the "off" picture while audio is on, and the "on" picture once it is muted, so players read them backwards. The first time the score-added panel appears, its flying amount text probably does not start from where it stands in the layout. And opening the middle message pop-up before the plain one seems to confuse which panel answers plain messages. Each screen should show the right state and animation from its very first use. The start-up tests should check this.

Right now MusicCom and SoundCom set imageMusic and imageSound to spriteOff when UserData reports the setting on, and to spriteOn when it is off. The start-up test encodes that inverted reading, with a comment saying the on state shows "the switch-off picture". I am swapping the two branches in both components so the picture matches the state. The test's expectations then flip everywhere. A fresh start shows spriteOn for both switches. Muting music and sound shows spriteOff. After a restart with the saved data, both still show spriteOff, and clicking Music starts SoundBG playing again. The audio assertions on SoundBG.isPlaying and SoundBase.mute stay as they are, because only the pictures were wrong.

The flying text in UIPanelAddAnimation records amountTextPosition in Start, and OnEnable resets amountText to it on every showing. A panel that wakes inactive-to-active runs OnEnable before Start. So on the first showing the reset probably uses the default zero vector rather than the text's real position. Later showings would be fine, which is why this is easy to miss. Moving the capture into Awake, next to the instance assignment, guarantees it happens before the first OnEnable. I prefer this to guarding OnEnable with a "captured yet" flag, because Awake already exists and runs at exactly the right moment.

To pin the animation fix, the scoring test moves ADD/amountText to y = 100 before clicking on PanelCorrect. It then checks that right after the click the y lies between 1 and 99, both ends included. That means the text starts from the position it had and is partway along its flight. If the old bug came back, the text would start from zero and fail the lower bound. The existing checks stay: the score text, the amount text, and the text disappearing within 1.2 seconds.

For messages, the tidy path in the existing test only ever woke the plain PanelMessage first. I want the test to call UIMessage.ShowMiddle before anything else and dismiss it with ClickOk on CanvasTop/PanelMessageMiddle. Only then does it go through privacy, settings and TiXian to the explanation. The rest of the test should still find "提现说明" in the plain panel's title. That pins that whichever panel wakes first, the plain slot stays with the plain panel. How UIMessage assigns its slots still needs a look when I touch it.

Other tests move with these behaviours and need checking alongside: sign-in on a second day, withdrawal retry when the server is down, red-bag payout totals, and the retried apk download. I will keep StartTests focused on the three points above and avoid asserting timings beyond the ranges already used.